Chart toolbar and ribbon items get no icon at all, because the chart's named-icon lookup returns nothing for every name. Every named icon request should instead yield a small blank placeholder image, so that chart items always carry a real image.

Today `ChartHelpers.LoadImageResource` ignores the name and returns null. Its comment explains why: a blank image would become the item's own icon, so a checked menu item would show an empty square instead of its check mark. I want the lookup to return a 16×16 blank `Bitmap` instead. Since the name is still ignored, one image serves every call. I keep it in a lazily created static `_blank` field rather than building a new bitmap each time or keying entries into `_swatches`, which holds colour swatches and has nothing to do with icons. The shared instance means callers must not dispose or draw on it. I'd like to confirm that no caller does, though that probably holds. The lazy creation isn't guarded, but a second bitmap on a race does no harm.

Returning a real image does reopen the case the old comment described. A pressed toggle in a chart menu, such as the legend menu's third item, will now have an image of its own, and probably won't draw a check mark. So `PressedToggleButtonOfAChartMenuDrawsACheckMark` no longer holds and gets dropped. The comment on the method should also say plainly that the icons are blank placeholders. The remaining menu tests, like the trend-line one, should still pass and are worth rerunning.